Some names in the startup code are misleading. The font check takes a parameter called `tahoma` even though it works for any font name. The registry code that records the log file location keeps `LocalMachine` in a variable called `currentUser` and names its key `dublicateFileKey`. This cleanup should give them accurate names and leave behaviour exactly as it is, so readers stop misreading which hive and key are involved.

`TestIfFontIsInstalled` names its argument `tahoma` and passes it straight to `IsFontInstalled`, so the name describes one caller's value rather than what the method does. I'm renaming it `fontName`. Nothing outside the method can see a private parameter name, so no caller needs to change. The logging setup is worse. It stores `Registry.LocalMachine` in a local called `currentUser`, which suggests HKCU while the comment beside it talks about HKLM. It then opens `SOFTWARE\ALRITRA\ALRITRA SafeErase\OODILogging` into `dublicateFileKey`, which is a misspelling and also the wrong idea.

I'm dropping the intermediate local and calling `CreateSubKey` on `Registry.LocalMachine` directly inside the `using`. The key becomes `loggingKey`. I'm not keeping a correctly named local for the hive, because it would only be read once. The subkey path, the "LogFile" value name, the combined path ending in QUALERIO_DI_Engine, and the catch that only shows a message all stay as they are.

This is a pure rename. No test should see any difference. A quick check that the LogFile value is still written under HKLM when write access exists is enough.